When an upgrade is exchanged at the station, the rifle that gets the new upgrade does not have its gear effects reapplied, so its stats can stay stale until something else triggers a refresh. The exchange should refresh the target gear exactly once so the change takes effect immediately.

The exchange test today selects an input at the station, checks the hint text, performs the exchange, and asserts that the received upgrade sits on GameStartup.Rifle, is flagged RemoveAfterMission, and that currency drops to 175. It also checks the before/after log lines. Nothing checks that the rifle's derived effects are recomputed afterward. That gap probably exists because the exchange path changes the upgrade list directly and never calls the gear refresh routine.

I want the exchange flow to call the GearUtil reapply step once for the receiving gear, after the upgrade is attached. To observe this, GearUtil needs a counter, Reapplied, that goes up on each reapply. In the test I capture its value right after Select, so calls made during setup or selection don't count. Then I assert it is exactly one higher after the exchange. Checking the delta rather than the absolute value keeps the test independent of earlier tests. It also catches both a missing refresh and a duplicate one, for example if both the before and after hooks trigger a refresh.